The client has no way to recognise the sign-in page's redirect back to the app's entrance address, or a catalog bundle address that carries a sign-in code. It needs to pull the code (including "wrong") and the catalog id out of those addresses so sign-in can finish when the app is opened from a link.

This helper class already holds regex constants that other code matches against app URIs. LocalBundleFileRegex is a property built through GetLocalBundleFileRegex, ServiceBundleFileRegex captures baseUri, catalogId and filePath, and DomainRegex captures the domain. None of them reads a code query parameter, so an entrance redirect carrying a code cannot be parsed, and neither can a catalog address carrying one. I am adding two constants that start from UriHelper.AppScheme instead of \w+, so they only match the app's own scheme. The entrance pattern captures code and the catalog pattern captures catalogId and entranceCode. Both find code anywhere in the query string, stop at & or #, allow an empty value, and accept an optional trailing slash.

The entrance one is called a template, but it contains no braces. I am noting in its doc comment that it is used without format arguments, so nobody passes it through string.Format expecting placeholders. Still to check: whether AppScheme holds regex metacharacters. The callers that match these addresses and complete sign-in still need to be written or updated.

Tests should cover:
- an entrance address with and without the slash, with code placed first and placed later in the query
- the value "wrong"
- a fragment after the code
- a catalog address with a file path and the code
- a different scheme, which must not match